The time series viewer command on the network toolbar shows a caption and a HystemExtran-specific caption, but clicking it does nothing useful. It should open the right time series view for the project type. It should be disabled when there is nothing to show.

The command class only sets its captions and tooltips through SetCaptionMessageTooltip and SetHystemExtranCaptionMessageTooltip. It has no OnClicked of its own and no own IsEnabled, so it has no project-specific behaviour. Storm projects keep their time series in the structure's TimeSeriesSet, which has an editor window. Other projects, HystemExtran ones among them, probably view time series through the simulation's ResultManager. The He7ResultManager now imports Extran result databases, so that path becomes meaningful there. I branch on CurrentProject.ProjectType in OnClicked and avoid a separate command per project type.

For enabling, I keep base.IsEnabled() and then allow HystemExtran projects outright. Every other project needs the TimeSeries element to exist in the structure and to have a feature class. I check for null before reaching ESRIFeatureClass. A test should pin down three things. The command is disabled when the TimeSeries element is missing or has no feature class in a non-HystemExtran project. Storm opens the editor window. HystemExtran goes to OpenTimeSeriesViewer.